Network handlers for summit PVP and the other modes still cast every value read from an ErlKVMessage to ErlType by hand, even though the message accessor is meant to hand back typed Erlang values. The casts add noise and repeat the same pattern across many handlers. They also make it look as if the value's type were unknown. I want the handlers to read message fields through the typed accessor directly, with no change to behaviour, so the net code stays consistent as the message API gets tighter.

In this class, OnReceiveFrameSync reads "frame" and the reply callbacks read "msg". Each one wraps the result of getValue in an "as ErlType" cast and then calls getValueString or tests it with "is ErlArray". The callbacks are the error-tip branch, the "ok" check, the rank-list parse and the login state check. If getValue returns ErlType, an "as" cast to that same type changes nothing. For these sites the cast is only clutter, and it hides the fact that the accessor is already typed.

I'll drop the casts and keep every surrounding check in place. The "is ErlArray" branch in the rank-list handler still narrows as before, and the "as ErlArray" on "actions" stays, because that really does narrow. A missing key behaves the same either way: a null result from getValue still fails on getValueString, just as it does now. The rank list is still cleared before the reply type is checked, and a non-array reply still shows a tip and leaves the model alone. I'm not adding null guards. That would be a behaviour change, and this should be a pure cleanup.

SpaceTimeBattleNet, SnowmanNet and ThreeWorldNet use the same pattern, so they get the same treatment. Snowman's indexing into k.Value and msg.Value can also lose its "as List<object>" cast, which probably depends on how ErlKVMessage.Value is typed; I still need to check that. The main check is that everything compiles without the casts. Beyond that, tests should confirm each handler reacts the same way to an "ok" string, an error string and an array reply, and that frame sync still parses the frame number.